If a second UUID lookup starts while an earlier one is still running, the earlier result can be reported against the newer filename, or the newer filename can be lost. This can attach the wrong UUID to a file. When a new lookup replaces one in progress, the old lookup should be abandoned silently. Only the latest request's result should be reported, with its own filename.

Today getUIID takes lockObject, creates a fresh WebBrowser on the UI thread and stores the filename in uuidFilename. Any previous browser is simply overwritten. Its DocumentCompleted subscription is still live, so when the old page finishes, browser_DocumentCompleted runs and reports through OnRetrievedUUID with whatever uuidFilename holds by then, which is the newer filename. There is a second problem in the completion path. It raises the event first and clears uuidFilename afterwards. A handler that starts another lookup from inside the event sets a new filename, and that filename is then wiped to null before the new lookup completes.

My fix is to have getUIID unhook browser_DocumentCompleted from any existing browser and dispose it before creating the replacement, so the stale request never reports. I prefer this to tagging each request with an id and checking it on completion, because dropping the subscription is simpler and also frees the COM control. In the completion handler I copy uuidFilename into a local, clear the field, and only then raise the event with the local copy. The doc comment on getUIID also needs to say that the earlier request is dropped.

Tests should pin down three things. Two back-to-back lookups produce exactly one event, carrying the second filename. A handler that starts a new lookup from within OnRetrievedUUID keeps its filename. It is probably worth checking that calling Dispose on a browser still mid-navigation doesn't throw.